The Jass AI misjudges which cards are sure winners when a trump suit is set. Its tracking of the highest card still out in each suit follows the plain rank order for every suit, trump included. Trump cards rank differently, so the AI marks the wrong trump cards as top cards, both when tracking cards as they reach the table and when choosing what to lead. It also works from a stale view of its own hand. The AI should follow the correct rank order for each suit, trump included, so its leads in trump games make sense.

Today the bot keeps, per suit, an index into the rank order in `_bestIndexOfRankOfSuitLeft`. When a card is played to the table, it is removed from `_myCardInfo.knownCards`. If its rank equals `getRankAtPosition(index)`, the index moves forward. The same one-argument call decides the sure-winner cards, the "almost certain" suits where the player holds the next card down, and the offset check that collects suits. The existing comment already admits that without a suit the lookup walks the plain rank order even for trump cards. In trump mode the trump order is different, so the index stops advancing at the right time and the lead logic flags the wrong cards.

The fix is to give the suit to `getRankAtPosition` at every call site: the table-tracking handler, the certain-cards pass, the almost-certain exclusion at index + 1, and the offset scan. I need to confirm that `getRankAtPosition` already accepts a suit and switches to the trump order for the trump suit. If it doesn't yet, that overload is part of the job. I prefer threading the suit through over adding a second trump-only index table. Each suit already has its own counter, so only the lookup was wrong. Changing the comparison keeps the same bookkeeping. I'll rewrite the comment to describe the new behaviour.

In the table handler, `_myCardInfo` may be stale, because `_cardInfo` can be rebuilt between rounds. Before removing the card, I'll look the player up again with `PlayerCardInfo.FindPlayerInList(_cardInfo, _me)` and fall back to the existing object if the lookup returns null. The index + 1 and + offset lookups can run past the last rank. I need to check how `getRankAtPosition` handles an out-of-range position with a suit argument. Non-trump suits and non-trump games should behave exactly as before.

Tests should set a trump suit and play trump cards in trump order. They should check that the index advances only when the actual top trump appears, and that the sure-winner list then picks the right trump card. A no-trump case should confirm the results are unchanged.